On Mono, the grids in the rule-configuration form lose their column setup once they appear on screen. This affects the dimension grid, each posture's text or timed rule grid, and the IEP trigger grid. Headers, read-only flags and similar settings fall back to the auto-generated defaults. For example, the timed "ThresholdUnit" column loses its "单位" header and editability. The grids should keep their configured columns on Mono as well.

The constructor builds the tabs with BuildTab. Each grid's columns are probably configured right after its data is bound, through ConfigureDimensionGridColumns, ConfigureTimedRuleGridColumns, ConfigureTextRuleGridColumns and ConfigureIepGridColumns. On Mono, a DataGridView regenerates its columns when its handle is created. Any configuration done before that point is lost. A tab that isn't visible yet creates its handle late, so this bites most on tabs the user selects later.

I don't want to chase handle-creation timing at every call site. Instead I'll hook DataBindingComplete on each grid and run its configure method from there. That way every binding, including the rebuild Mono triggers, ends with the right columns. For the per-code grids, the lambda captures the loop's local `grid`, so each handler configures its own grid. The dimension-settings form needs the same hooks, and there the method and rule grids also re-run HighlightMissingItems. The test should select the "俯卧位伸展" tab and assert that ThresholdUnit is editable and headed "单位" before editing and saving.